PlayerItem keeps its user id in two places: its own string field and the UID on its player data. The constructor sets only the field, so the two copies can disagree and GetUserIdStr may not match the data. The user id should have a single source of truth.

Today PlayerItem carries a protected m_strUserId alongside m_aData.UID. The constructor writes only m_strUserId, so a freshly built item has a name-based user id that its player data never sees. SetUserId writes both copies, and GetUserIdStr reads only the field. Anything that reads m_aData.UID directly after construction therefore gets whatever default the data holds, not the name that was passed in. Keeping the two in sync by hand is brittle, and any future write to one copy alone will split them again.

I'll drop the field and make m_aData.UID the only store. The constructor, GetUserIdStr and SetUserId will all go through it. I also want a short doc comment saying the user id lives in the player data. Because m_strUserId is protected, I need to check for subclasses that touch it. m_aData also has to be initialised before the constructor body runs. A test should build an item and assert that GetUserIdStr equals m_aData.UID, then call SetUserId and assert the same again.